The method that maps a product type and a tax-accountant (税理士) dialog to a help topic number returns some of its values through LambdaHelp constants. Those constants belong to unrelated screens, such as the Shotoku carry-forward, Hojin print, Hotei delete, Kokugai print and Shohi start topics, and they are used here only for their numeric values. If any of those constants is renumbered for its own screen, these dialogs quietly open the wrong help page. The dialog help mapping should stand on its own, with every topic number visible where it is chosen, and the numbers the dialogs resolve to today should stay the same.

In the help-topic switch, each product type has a nested switch over ZeirishiDialogType. Most branches return integer literals with a trailing comment naming the product, such as 所得, 法人, 内訳 or 原価. A handful instead return members of LambdaHelp whose names describe other screens. In the Shotoku block these are HP_SHOTOKU_JUNKAKU_TOUNEN for 税理士基本情報一括変更, HP_KOKUGAI_PRINT_ADJUST for インポートファイル指定 and HP_SHOHI_START1 for エクスポート. The Hojin block uses HP_HOTEI_DELETE, HP_SINKOKUSHO_PRINT_ADJUST and HP_HOJIN_PRINT_WHITE. Uchiwake uses HP_HOTEI_PRINT_WHITE, and Genka uses HP_SHOTOKU_JUNKAKU_HENKAN and HP_HOJIN_KURIKOSHI. The existing comments already admit that these names are borrowed only for their numbers.

That borrowing is the problem. Nothing ties a tax-accountant dialog to, for example, the Hotei delete topic, so anyone who edits one of those constants for its own screen changes this mapping without noticing. A reader also cannot check a block without looking up each constant. The fix is to write each number as a literal, matching the style the neighbouring branches already use. I could add properly named constants for these dialogs instead, but no such constants exist, and the other branches in the same switches already use bare literals. Literals keep the method consistent and show the sequence in each block.

Every replacement must keep today's value exactly. Some values are stated in the comments: HP_SHOHI_START1 is 123, HP_HOTEI_DELETE is 76, HP_SINKOKUSHO_PRINT_ADJUST is 102 and HP_HOTEI_PRINT_WHITE is 129. For the others I infer the value from the run of neighbouring literals and the Genka comment, then confirm each one against LambdaHelp before committing. Shotoku runs 118, 120, 121, 122, 123, so HP_KOKUGAI_PRINT_ADJUST should be 121. Hojin runs 100, 102, 103, 104, 105, so HP_HOJIN_PRINT_WHITE should be 105. Genka runs 84 to 88, so HP_SHOTOKU_JUNKAKU_HENKAN should be 85 and HP_HOJIN_KURIKOSHI 87. HP_SHOTOKU_JUNKAKU_TOUNEN has no neighbour to check against. I need its real value from LambdaHelp, which I expect to be 83, before writing it. The Shotoku sequence also skips 119, and that gap stays as it is. The explanatory comments go away once the borrowed names do.

The LambdaHelp constants themselves stay in place, since their own screens probably still use them. I should search for any other reference that exists only to serve this dialog mapping, but nothing else in the file needs to change. The Uchiwake block's other branches, and the blocks outside these hunks, are unaffected.

A test should assert the exact topic number for every combination of product type and dialog type. Tests of the constant-backed cases matter most: Shotoku 基本情報一括変更, インポートファイル指定 and エクスポート; Hojin 基本情報一括変更, マスター登録 and エクスポート; Uchiwake マスター登録; and Genka マスター登録 and インポート選択. Those tests pin the numbers, so a future renumbering in LambdaHelp can no longer move these dialogs.